The test helper that reads the hint button's alpha takes a `GameButtonsPanel` argument it never uses. That misleads readers into thinking the value depends on the panel, and it may draw unused-parameter warnings. The helper should take no arguments, with the test's behaviour unchanged.

`HintAlpha` takes a `GameButtonsPanel panel` but ignores it. It looks up "GuiPanel/Hint" through `GameObject.Find` and returns the alpha of that object's `Image` color. Calls like `HintAlpha(panel)` therefore suggest a link to the panel instance that does not exist. I could make the helper actually use the parameter, for example by reaching the hint image through the panel. That would mean relying on panel internals I would still need to check, and it would change what the test observes. Dropping the parameter is the smaller and more honest fix.

The two call sites in `HintLassoesAnActiveItemThenRecharges` pass `panel`, and both need updating. That test expects 0 right after the hint is used and 1 after the recharge. Those assertions stay exactly as they are, so the test keeps checking the same behaviour. Before finishing, I should search the test class for any other callers of `HintAlpha`.